The driver's symbol setup for the injector still refers to the old hand-written names for configuration enums: pressure units, injector EFC types and diagnostic channel types. The configuration model now uses the enums that follow the XML schema, so this code no longer builds against it. Bring the symbol creation in line with the schema names without changing behaviour. EFC 21 and 25 must still get their own nominal, ramp, split, pulse and control-mode symbols. Each pressure unit must keep its default, ramp-rate and limit values. The pressure and total-flow diagnostic channels must still be recognised.

Today the constructor decides two things from injectorConfiguration.EFCType. The first is whether an EFC is present at all, meaning anything other than NONE. The second is whether it is the 21 or 25 variant, which is stored in m_IsEFC21Or25 before any Create call because those calls branch on it. After that, pressure-related values are chosen by m_PressureUnit. One switch returns 0.689, 68.9 or 10 depending on the unit, and psi shares its branch with default. RateDigits is 4 for psi and 2 otherwise. Several dictionaries hold the minimum and maximum ramp rate, pressure limit and pulse pressure for each unit. The diagnostic channel loop switches on channel.Type to build the pressure and total-flow channels.

The need comes from the configuration enums now following the schema. PressureUnit members are bar, kPa and psi. InjectorEFCType runs None, Type21 through Type25. The diagnostic channel types are named InjectorPressure and InjectorTotalFlow. None of the old member names exist anymore, so every reference here fails to compile. The fix is a straight rename at each use site, not a change in meaning. I map NONE to None, EFC21 to Type21, EFC25 to Type25, BAR to bar, KPA to kPa, PSI to psi, Pressure to InjectorPressure and TotalFlow to InjectorTotalFlow.

I could keep the old names alive with a local translation layer or extension methods. That would leave two vocabularies for the same concept, and every new schema value would need hand mapping. The other callers are already moving to the schema names, for example the EFC page and the hardware helper that turns device codes into enums. So I rename at the use sites and leave all the numbers alone. I also add an alias for the RALVORA.Common.i18n namespace. The schema namespace now brings in many short type names, and the alias probably lets me qualify i18n references where an unqualified name would be ambiguous. I still need to check which references actually need it.

Now the edge cases. The pressure switch keeps psi together with default, so an unexpected value still falls back to 10. The unit dictionaries are indexed directly, as in maxRate[m_PressureUnit]. Each of them must keep all three units, or a lookup will throw. I check that every table still lists bar, psi and kPa. The EFC check has to line up with the helper that decodes device codes: code 0 now gives Type21 and code 4 gives Type25. That should match what EFC21 and EFC25 meant before, but I want to confirm it with whoever owns the device protocol. Type22, Type23 and Type24 must stay outside the 21/25 branch.

Other code needs a look too. The schema enums have a different member order; PressureUnit, for instance, runs bar, kPa, psi. Anything that casts these enums to or from integers, or stores them numerically, could quietly change meaning. The carrier-gas table in the helper keys on casts of the enum itself, so it needs checking. The remaining callers of DiagnosticChannelType, and any other user of the old unit names, also have to move over. I am not making those changes from this class.

A test should pin down the following. None leaves the EFC unconfigured. Type21 and Type25 set the 21/25 flag, while Type22, Type23 and Type24 do not. For each of bar, kPa and psi, the default value is 0.689, 68.9 or 10 respectively. RateDigits is 4 only for psi. The ramp-rate, pressure-limit and pulse-pressure bounds match their tables. A configuration with InjectorPressure and InjectorTotalFlow channels should produce both diagnostic channels.